HighlightedExitHost hides two inherited members with unrelated meanings. Kind looks like it should be an alignment mode but actually returns the alternate exit tracker. Name is a separate field, so its value depends on the static type of the reference. Code in the Decorations namespace that sets up and hit-tests exits is therefore misleading and easy to get wrong. The wanted outcome: the alternate exit and the caption are reached through honestly named members that do not shadow anything on the base type, with behaviour unchanged.

Today HighlightedExitHost declares "new ExitTracker Kind", which returns the alternate exit tracker, and "new string Name", which is backed by its own field. In the Decorations code, the layout pass calls highlighted.Kind.ApplyLayoutSlot(layoutNode.AlternateSlot) and assigns layoutNode.Caption to highlighted.Name. The exit hit-test casts host to App.Tools.HighlightedExitHost and passes .Kind to TrySelectExit with StepExitType.Alternate. Because Name hides the base member, reading it through a base-typed reference probably gives something other than the caption written here. That is the hazard the doc comment warns about. Kind reads as an enum-like property, not as an exit.

I'm renaming the members in the host class to AlternateExit and Caption, without the new modifier, and updating both places here. I'm renaming rather than moving the alternate tracker into the base class because the host already pairs it with SecondAlternateExit, so AlternateExit matches that naming. Any other readers of highlighted.Name or host.Kind across the project still need a look, because anything that relied on the shadowed Name now reads the base member instead. A test should check two things. First, hit-testing at the alternate slot's row and column selects StepExitType.Alternate. Second, after layout the caption reads back as layoutNode.Caption, and setting it leaves the base Name unchanged.